Creating a kissImage through code leaves it half set up. It isn't joined to its parent's layout node, isn't sized or depth-stacked, and its style can't reach it until someone calls Refresh by hand. Every caller, including the test helpers, has to remember that call. A new image should come out ready to use.

Right now each helper in this Input scene builds an image or button, sets its width, height, position and enabled states, and then calls b.Refresh() so the object gets laid out. The same pattern shows up in the InputTests, ImageTests and Images helpers. Only that explicit call joins the new image to its parent's node. The fix belongs in kissImage's creation path, where it adds the component: refreshing right after creation means the image is joined at birth. Once that is done, the Refresh calls in these helpers are redundant, so I'm dropping them here and in the other helpers. The alternative is to keep patching callers, which would leave the trap in place for users.

There is an edge case. An image refreshed at creation is laid out immediately, before play, at its minimum. The zone width in the existing test becomes 22 instead of 24, so that expectation has to move. Setting BlendType afterwards may not reach the already-built shared material, so the clip case should go through a style instead. A test should check that images are joined at creation: they appear in the group's node children, fill the group, stack at z -0.1 and -0.2, and are updated when their style is refreshed.